The beam-drawing code in the wands and the prayer has leftover clutter. The LineRenderer is declared on one line and assigned on the next, and some values are computed but never used. This should be tidied so the code reads cleanly, with no change to how the beams look or behave.

In IceWand, both branches build a temporary beam the same way. They create a GameObject, put it on layer 14, declare a LineRenderer, and only on the next line assign it from AddComponent. The split adds nothing, so I'll join it into a single initialized declaration in both places. The width, vertex count and positions that follow stay exactly as they are. The same pattern shows up in LightningWand and IntercessoryPrayer, so I'll fix it there too. In those files I'll also drop an offset of transform.up * 0f, which adds a zero vector, and a deltaAngle value that is computed and never read.

Nothing here changes behaviour. The only possible worry is removing the Vector3.Angle call, but it has no side effects, so the jitter from Random.onUnitSphere and Slerp stays the same. No new test is needed. The existing beam rendering, layer assignment and ray origins should come out identical.